The PostgreSQL serialization class fills its type-code tables (the size table and the serialize and deserialize delegate tables) by indexing with codes explicitly cast to byte. That ties these registrations to a one-byte type code, while the tables are expected to be indexed by plain integer type codes. The PostgreSQL registrations should index the tables with plain codes in the same form as the rest of the tables. The same codes must map to the same sizes and the same serialization behaviour, so existing data still reads back unchanged.

Today this class overrides three initializers. InitializeDataTypesSizes calls the base and then sets entries for type codes 20 through 26: 24 for codes 26 and 20, 48 for 21, 16 for 23, and -1 (variable-length, per the comment) for 22, 24 and 25. InitializeSerializeDelegates and InitializeDeserializeDelegates register a delegate for each of those same codes. Timestamp, interval and time values are copied as raw structs. Bit strings get a length prefix followed by the bits. Code 23 and the inet and macaddr codes go through SerializeString and DeserializeString, and inet and macaddr are parsed back with PgSqlInet.Parse and PgSqlMacAddr.Parse. Every one of these writes indexes the table with a literal wrapped in a (byte) cast.

Those casts assume the tables are indexed by byte. If the indexer parameter is now a wider integer type, which is probably what the rest of the project expects, a byte index still converts implicitly and compiles. But the casts suggest a one-byte limit that no longer holds, and they would be rejected at compile time if a code above 255 were ever written this way. Dropping them lets the literals bind directly to whatever integer index the tables use. I still need to check the base class and the table types to confirm what that index type actually is.

The code hints at another approach: named constants or an enum for the PostgreSQL type codes, since the trailing comments already name PgSqlInet and PgSqlMacAddr. I'm not doing that here. It would add new names and a wider refactor, while the need is only to stop forcing byte indices. Keeping the bare literals also keeps the codes easy to compare against the base class's own numbering. A later pass could still name them.

Nothing about behaviour should change. Every code keeps its exact size value and its exact delegate body, including the isByValue branch in the bit-string serializer and the rule that any nonzero byte reads back as true. The order of assignment is irrelevant because each write targets a distinct index. Code 26 being set first in the size table is harmless. The one risk is a plain typo when touching 21 index expressions, so I'll compare each code against its neighbouring comment and body as I edit.

Other serializers deriving from the same base probably use the same cast pattern and need the same treatment. The base initializers and any code that reads these tables by a byte-typed code should be checked too, so that a lookup and a registration agree on the index type. Anything that stores the type code in a single byte on disk also needs a look. Widening the in-memory index does not by itself widen a stored format.

A test should pin down that after initialization the size table returns 24, 48, -1, 16, -1, -1, 24 for codes 20 through 26 as listed above. It should also round-trip a sample of each type through its serialize and deserialize delegates: timestamp, interval and time structs byte-for-byte, a BitArray with mixed bits, a plain string, an inet value and a macaddr value compared after parsing. For codes 20, 21 and 26 it should check that the return value matches Marshal.SizeOf, and for the bit string that it equals the bit count plus 4.